Several spots in the codebase carry small bits of noise: throwaway locals that are assigned and then immediately returned or used once, casts to the type the expression already has, and a local that is never read. These should be tidied so the code reads directly, with no change in behaviour.

In this file, GetPersistentGifUrl stores the result of Service<LoaderService>.I.SaveFromBundle in a local called path and then returns it. The tracking setup casts the result of AddComponent<ARTarget>() to ARTarget, even though that generic call already returns that type. Neither adds anything. I fold the first into a direct return and drop the redundant cast. The same cleanup runs across the other files. One has an unnecessary cast to UnityEngine.Object on LoadFromBundle<T>, which I'll drop, though it's worth confirming the assignment still compiles against the field's type. Others inline single-use volume, point and distort locals. Another has an unused containerSize Rect in DragEnded.

I keep the same order of evaluation and the same call arguments, such as "solvibex_assets" and filePath, so nothing observable changes. I'm not renaming or restructuring anything beyond this, which keeps the change easy to review. No new test is warranted. Existing behaviour, such as the returned persistent path and the ARTarget wiring to TrackingFound, should stay the same, and a clean compile is the main check.